The firmware-upgrade form is hard to maintain because several names and comments do not match what the code does. The file checksum is called an XOR sum but is a plain byte sum. A CRC result is stored in a variable named after the software version. The event-result out parameters have names that differ from the other forms. One worked hex example is wrong. I want the names, comments and small idioms to describe the real behaviour, consistent with the other forms. Nothing the device receives should change: the same sum, CRC, block count and list layout.

The sum in FillRichText adds every byte of binBytes into an int, but the field is binXorSum. Its Chinese comments describe it as an XOR sum of the first three parts of the bin. The doc comment already has to warn that, despite the name, it is a plain byte sum. I'll rename it to binByteSum so the warning is no longer needed. The same name appears in the CAN request, where the sum is packed big-endian into bytes 0 to 3. It also appears in the Modbus request, where it is split into two words, and in the comment near the thread start. Every use and its trailing comment needs the new name. The arithmetic stays exactly as it is.

The Modbus comment's example is wrong. 26112000 is 0x018E7000, not 0x018E6000, because 26112000 minus 0x018E0000 (26083328) leaves 28672, which is 0x7000. I'll correct both the hex value and the low word. In the same spirit, "appear to be offset by 0x2000" becomes a plain statement, since the code subtracts 0x2000 unconditionally. The resend comment talks about "frame eventIndex", but the index actually comes from UpgradeFailedAddr, so the comment should name that.

In the CAN request and finish routines, the out variables of QueryEventResult are called eventIndex and eventValue. The value passed back to UpdateEventResult is really the time-out count. The other forms I'm touching use resultValue and timeOutCnt, and one of their comments now says an existing entry is refreshed with the time-out it already holds. Matching those names makes the three call sites read alike. Only the names change; the calls, the 5000 ms and 2000 ms registrations and their order stay put. Likewise, the result of CalcCrc16 lives in a variable named swVersion in both the CAN and Modbus block senders. Calling it crc removes an easy confusion with binSwVersion.

There are a few smaller items. In the file-open handler, the FileStream is named fileName, so I'll call it fileStream. The block count divides by 1 and then by 256. The "/ 1" does nothing, and the second half of the comment only exists to say so. Dropping it in both places that compute binFileLine keeps Math.Ceiling's rounding to whole 256-byte blocks. Both ListBox handlers declare a local listBoxUpgrade that shadows the control field, so I'll name it listBox. MeasureItem hard-codes 20, while DrawItem offsets by ITEM_PADDING. Writing 2 * ITEM_PADDING ties the two together. This is only behaviour-neutral if ITEM_PADDING is 10, which the existing comment implies, so I need to confirm the constant's value. In GetUpgradeFailedCause, failedMsg starts as "". I want it left unassigned, which only compiles if every path through the switch, including default, assigns it. I'll let the compiler confirm that.

I'm not changing the checksum algorithm, the frame layout or the block size. The firmware side expects these values, and this work is purely about readability. Renaming without touching the wire format is the whole point.

Tests should pin the unchanged outputs. A 100 KB image of 0xFF bytes should still give 26112000, sent as words 0x018E and 0x7000 and as bytes 01 8E 70 00 on CAN. The block count should be 0 for an empty file, 1 for 256 bytes and 2 for 257. The CRC words in event 33 and in regValue[130] should be identical for a fixed block. List item height should still be the measured text height plus 20.